The repeatability test view model still uses the certificate enum names Pass, Adjust and Fail for the current option, and Primary, Secondary and Edge for range and indication results. The sibling test view models each spell the same ideas differently (AS_LEFT, Default, Both, SINGLE, FAIL). The shared certificate model now exposes one consistent set of names, so this view model has to use it. Which side, as-found or as-left, each reading and range result is saved to must not change. The limits, format strings and results must not change either.

Right now the repeatability view model decides where data belongs by comparing CurrentCertificate.CurrentOption against Options.Pass, Options.Adjust and Options.Fail, and OptionsPerformed against UniqueOption.Pass and UniqueOption.Fail. It reads device limits through RangeOption.Primary and RangeOption.Secondary, and it reports an exact-tolerance spread as IndicationResult.Edge. The other test view models in this namespace use different spellings for the same concepts, such as Options.AS_LEFT, Options.Default, Options.Both and RangeOption.SINGLE. The model they all depend on now settles on one vocabulary: AsFound and AsLeft as flag values with None as the unset value, UniqueOption.AsFoundOnly and AsLeftOnly, RangeOption.FinestRange, CoarsestRange and SingleRange, and IndicationResult.Warn and Fail. This file will not build against that model until it is moved over.

The mapping I use is the one the surrounding comments already describe. "Pass" is the as-found screen, so it becomes Options.AsFound. "Adjust" restores the saved as-left load, so it becomes Options.AsLeft. The "Fail" current option is the case that still counts as as-found unless an as-left pass has already happened. In the strain-load view model the same rule is written against default(Options), so here it becomes Options.None. UniqueOption.Pass in that condition becomes AsLeftOnly. UniqueOption.Fail in AlllowAsLeftChanges becomes AsFoundOnly, matching the error-of-indication view model. Secondary maps to CoarsestRange for the doubled MaxCapacity, Primary to FinestRange for the range-of-results format string, and Edge to Warn.

I keep this a pure rename and do not refactor the option checks into a shared helper, even though the same as-found condition appears twice, once in the test save and once in RepeatabilityReadingItem.Save. The comment there already warns that the two must stay in step. Both copies have to change identically to Options.AsFound or the None-and-not-AsLeftOnly case, so the skip flags and the reading slot stay in agreement. A shared helper would be a separate change touching every test type.

The AlmostCompare calls on RangeOfResult probably now resolve through NorreRo.Common.Domain.Extensions, which is why that namespace import goes in alongside the other usings. The other view models get the same import. Some comments still talk about the "Pass option". They describe the same behaviour, and I leave their wording for a later cleanup rather than mixing it into the rename.

The edge cases sit in the option logic. The Initialize path nulls TestLoad only for a non-vehicle device on the as-found option with neither specification nor inspection data. TestLoadEnabled is true only for AsFound. The saved test load overrides only under AsLeft when a stored test and load exist. Because Options is now a flag type, the equality comparisons must stay exact equality and not become flag tests. Otherwise a combined AsFound|AsLeft value would start matching the as-found branches. The remaining references to the old names elsewhere in the project still need a look. The unshown files presumably get the same treatment so the whole solution compiles.

Tests should pin the routing. AsFound writes AsFoundRangeOfResult, and AsFound, and None with OptionsPerformed other than AsLeftOnly, write readingPosition.AsFound. AsLeft writes the as-left counterparts. None with AsLeftOnly goes to as-left. They should also check that AlllowAsLeftChanges is false when OptionsPerformed is AsFoundOnly, and that a spread exactly equal to RangeOfResultTolerance yields Warn. MaxCapacity should equal twice the coarsest-range capacity.